When one thread keeps calling send on an SSClient while the client's send thread is draining outgoing data, messages can be lost, duplicated or corrupted. Sending from any caller thread should be reliable, so that every queued message arrives in order even under heavy load. This matters for anyone streaming many small messages.

Right now sendqueue is a plain Queue<byte[]>. Callers of send enqueue into it from their own threads. The send thread loops: it sleeps for a millisecond, checks sendqueue.Count > 0, then calls Dequeue and hands the bytes to client.Client.Send. Queue<T> is not thread-safe, so a concurrent Enqueue and Dequeue can corrupt its internal array and head/tail indices. The Count check followed by a separate Dequeue is also a check-then-act race. I'll switch to ConcurrentQueue<byte[]>. The drain loop then uses TryDequeue, which checks and removes in one atomic step. The constructor and the connect path that rebuilds the queue must both create the concurrent type. I prefer this to wrapping every access in a lock because it is simpler and keeps callers from blocking behind a socket Send. I still need to look at whether send does anything else with the queue, since only the enqueue side would be touched there.

One edge case remains. Connect replaces the sendqueue reference, so an in-flight send could land in the discarded queue. That is no worse than before, and this change doesn't address it. For the test, I'll have one peer fire a large burst of tiny sends while the send thread runs. The receiver should count the payload bytes it gets, minus the "got " log prefix, until all of them have arrived.